The time clock's main window no longer builds. Its partial class pieces declare the same fields more than once, and the equipment assignment form calls a picker helper that doesn't exist under that name. The API address is also hard-coded in several places, so pointing a kiosk at a test or staging server means rebuilding the app. I want the window to compile again, with its shell elements coming from the XAML layout. The API root should be overridable at launch through the `ALRONIX_API_ROOT` environment variable and fall back to the current production address when it isn't set.

This part of `MainWindow` hand-declares fields for the page shell: the grid, frame, hero and footer panels, server badge and status, date and time text, footer nav, back button, the administration button and `RootGrid`. The shell now lives in the XAML layout, and `InitializeComponent` probably generates named fields for those elements. Other partial pieces already use `dateText`, `timeText` and `administrationButton` directly, so the hand-written declarations collide and need to go. `ApiRoot` is a `const` string, which rules out any runtime override. The equipment form calls `AssignmentPicker` for trucks, trailers and cranes, but the helper that exists is `EquipmentSelector`, and it also needs the form panel.

For the picker, I'll define a local function inside the equipment render. It captures `form` and forwards to `EquipmentSelector`, so the call sites stay as they read. I prefer this to rewriting each call or adding another class-level method, which would have to take the panel anyway. For the API root, a `static readonly` field reads `ALRONIX_API_ROOT` once at startup and uses `??` to fall back to the existing production address. Only null triggers the fallback. An empty variable or one with a trailing slash would still produce odd URLs, so that needs a look.

The duty-status and duty-transfer requests elsewhere must build their URLs from `ApiRoot` instead of the literal address. Another partial still has its own `ApiBaseUrl` const, and it should probably be folded into the same root later. The duplicate `AdminDirectoryEmployee` class has to exist only once across the partials. To check the result: the project compiles, requests go to the variable's value when it is set and to the default when it isn't, and the equipment form still shows its truck, trailer and crane pickers preselected from the current selection.